When a running video or other attached control is pointed at a new address, it keeps receiving updates from the old one. Detaching should close the link that was attached, even if an Execute or image read ran afterwards. Otherwise the old attachment keeps firing, and a link that was never attached gets closed instead.

Right now the class tracks only the link of the last call in `lnk`, plus a bool saying whether an attachment succeeded. `Detach` closes whatever `lnk` holds at that moment. If an Execute or image read ran after the attach, `lnk` points at that later link. Detach then closes the wrong link, and the attached one stays alive and keeps delivering callbacks from the old address. The bool can't tell the two apart, so I'll replace it with a reference to the attached TLink, set when the attach returns a non-negative id and null otherwise. `Detach` closes that reference and clears it. I also set `lnk` to the closed link, so "the last link" agrees with what was just closed. `GetConnectionList(activeOnly)` has to switch to a null check.

Edge cases: detaching with nothing attached still returns 0, and a failed attach leaves the reference null. A test should run a video for a while, change its LinkAddress, then collect updates. It should assert that some arrive and that every one reports a non-negative link id, which is probably the sign that no stale link from the old address is still firing.